There is no test coverage today for page notifications on a team activity. A player who opens a team activity should see the notification the server returns for that activity, with its header and short text, on the activity page. I want a test that pins this down so the notification cannot silently disappear.

The existing tests in this class drive a fake logged-in host. They answer API endpoints with canned JSON, navigate through the menu and tap items, then assert on the rendered view tree as text. Nothing yet covers the person page notification that belongs to a team activity. I'll add a Fact that builds a team with an activity for the "Player" role, since coaches probably get no page notification. It answers GetTeamActivityPersonPageNotification.json with a level-2 notification, goes through "Træner" → "Holdaktiviteter", and taps "Træning tirsdag".

The test should assert two things. First, that a PageNotificationListItemTileView is in the tree. Second, that an FDKLabel shows the header and short text together, "Husk betaling Kontingent for foråret mangler". The second check catches a tile that renders but is empty. The HTML Text field and the empty Buttons array are fed in but not asserted on, so the test doesn't depend on rich-text rendering. This is a test-only change. If it fails, that points to wiring in the activity page that needs a look.